The test helper class still holds unresolved merge conflict markers where two branches each added helpers: two versions of Raise and two versions of AnswerFile. The test project can't build. The helpers should be unified into one set so the Command, Image and long-memory tab tests compile and share the same way of answering dialogs.

The helper class has conflict markers around Raise and the dialog answerers. One side's Raise takes the full "OnDoubleClick" method name. The other side's Raise takes a bare event name and prefixes "On". For answering dialogs there are three helpers. AnswerText types into a text box or an editable drop-down combo and presses the accept button. An AnswerFile(fileName) does the same for the combo only. A second AnswerFile(dialog, path, thenAnswer) pokes Mono's private fileNameComboBox and openSaveButton fields by reflection. I'm keeping one Raise that takes the event name but also unwraps TargetInvocationException, so test failures show the real exception. I'm folding everything into AnswerText with an optional thenAnswer. The reflection variant depends on private fields and needs a dialog name, so I'm dropping it.

In this file the save test passes its OK-press continuation through AnswerText, and Load uses AnswerText(csv). I'm also updating the Command tab calls to bare event names and switching the Image tab calls to AnswerText. The real check is that these tests build and that typing into the dialog's combo still reaches FileName; I still need to confirm the rest of the helper class.